Loading a local story file parses the YAML text itself, repeating parsing logic the room command decoder already has. The loader should read stories through the decoder's parsing so both agree on YAML handling, including text with no document, which should leave an empty story.

Right now `LocalStoryHelper.Load` builds its own `YamlStream` over a `StringReader` of `YamlHelper.Read(path)`. It clears `story` and returns early when there are no documents. Otherwise it walks the first document's root as a `YamlMappingNode` and hands each value to `RoomCommand.Decoder.NovelDecode`. The decoder already has a private `Parse(string)` that does the same stream load. I'll make it internal, with a doc comment saying it returns the first document's root, or null for text with none, and call it here. That is better than keeping a second copy of the stream handling, and it lets me drop the `System.IO` import.

The empty case keeps its meaning: a null root clears `story` and returns. `Parse` also guards its input with `data ?? ""`. So if `YamlHelper.Read` ever returns null, the `StringReader` no longer gets null. That probably means an empty story instead of an exception. Tests should cover an empty file giving an empty story, a mapping file giving keyed entries in order, and a reload clearing the earlier contents.